The LRPS module has a private helper that picks a coordinate system option from the first reference file, and nothing calls it anymore. It makes the code harder to read and suggests a rule nobody applies. Please clean it up without changing behaviour.

GetCoordinateSystemOption takes the list of ReferenceData, projects each entry's CoordinateSystemOption, and returns the first one. DefaultIfEmpty makes an empty list yield CoordinateSystemOption.Internal instead of throwing. The method is private static, so only this class could use it. I still need to search the class to confirm it has no callers before deleting it, and that is the only change I plan to make. I considered keeping it in case a "first reference file wins" rule comes back. But its doc comment describes a choice by list order that nothing enforces, and a reader could take it for real behaviour.

The only edge case is the empty list fallback to Internal, and that goes away with the method. There is nothing new to test. The build plus the existing tests around the neighbouring location-point logic, which stays as it is, should confirm that removing the helper changes no behaviour.